On Mono, printing the data report from its print preview gives pages that differ from the preview. The rows per page and the page count on paper do not match what the user just checked on screen, so records can shift between pages. The printed report should have exactly the pages the preview shows, with the same rows on each page. A test should guard this.

Today every document shown through ShowPreview is printed through PointPrintController. That controller hooks QueryPageSettings to give each page its margin bounds in points, and sets the page unit to Point, so that both the table and ZedGraph's chart lay the page out in points. This suits the chart. The report is different because it draws with fonts sized in points. On libgdiplus such a font is drawn at 100/72 of its size and measured in 1/100 inch, so laying the report out in points paginates it differently from the preview, which works in 1/100 inch.

I will leave the chart's path as it is. ShowPreview gets an optional pointFonts flag, defaulting to false so the comparison curve's call does not change, and the report's call passes true. With the flag set, the controller skips the point margin bounds and scales the page to 1/100 inch instead. The margin bounds then stay as the preview's, and the pagination matches. OnStartPage still needs a look to finish the scaled branch. The test opens the preview and reads m_RowsPerPage and m_TotalPages from the PrintPage handler's target. It then prints from the preview, splits the output on form feeds, and checks that there is more than one page. It also checks that the page count matches and that each page holds min(rowsPerPage, remaining records) rows, counted by the date prefix.